The blower-constant fit can return A1..A4 values that the constants panel rejects and the motor's packet cannot carry, so an accepted fit may not be writable to the motor. Fitted constants should always stay within those limits. The optimization unit test should still show the fit recovering known constants, using constants the limited fit can reach.

The optimizer is about to search only within the constants' accepted ranges, so its results always fall inside them. The existing OptimizationFitsTheConstantsOfItsPoints test cannot survive that. It builds points from a1 = 0.9, a2 = 10.0, a3 = 0.05, a4 = 0.8 with maxAirflow 1000. A1 is below the lower limit of 1, and A2 and A3 are above their upper limits of 1 and 0.001. A limited search can never recover them. The starting guesses (1, 8, 0.04, 0.85) also put A2 and A3 out of range. I want true constants well inside the limits: 1.2, 0.3, 0.0002, 1.0 with maxAirflow 2500. These match the values the airflow form tests use for their synthetic points, so both tests check the same fit.

I also move the starting constants to 1.1, 0.5, 0.0001, 0.9. The search is mapped through a sine over each range. A start at or past a bound is clamped onto it, where the sine is flat and the search can stall. So every start should be strictly inside its range. The test should still require Calculate to succeed with CalculateBothConstants under R2Error. It should also pin down that the fitted constants come back close to the true ones.